The accounting print screens still import GeaData and call its GeaHelpers helpers, so they no longer line up with the shared helper library the rest of the project now uses. In the withholding-tax listing this covers the credit-note check and the professional-fund description lookup. These screens should run through LormeTo and its Gea helpers instead. Behaviour must not change: credit notes still get their withholdings negated, and the fund column still hides when no fund description is configured. Everything should build against one helper set.

This listing builds its rows by concatenating TF_TIPO_ES and TF_NUMERO_ES into W_NUMERO_ES. It negates W_RITACC and W_RITENASARCO when GeaHelpers.IsNotaDiCredito says the TF_TIPO is a credit note. It also sets the width of the "Rit.Cassa Prof." column to 0 when GeaHelpers.GetGBL_CASSAPROF_DESCRI returns an empty string, and 110 otherwise. Both helpers come in through the GeaData import. The helpers now have to come from LormeTo, where they are exposed as Gea.

I switch the import to LormeTo and requalify the two calls as Gea.IsNotaDiCredito and Gea.GetGBL_CASSAPROF_DESCRI. A project-level import alias for GeaHelpers would also compile, but it hides the dependency. The sibling files of this partial class, along with BilancioChiusure and TrialBalanceWindow, are moving the same way. The certificate print file and the balance print also change their printer type arguments in the same change, but that is separate from this file. I still need to check that the Gea versions take the same arguments and return the same values. IsNotaDiCredito here receives a raw DataRow value, not a converted string, so it must keep accepting that value. GetGBL_CASSAPROF_DESCRI must still give something Conv can turn into an empty string when nothing is configured.

A test should check that a credit-note row still shows negated withholdings and an ordinary invoice does not. It should also check that the professional-fund column width is 0 with no fund description configured and 110 with one. After the change, the project should build with no remaining reference to GeaData in these files.